When the same Firebase connector instance commits its queued writes more than once, later commits push the earlier batches again along with the new writes. That can quietly overwrite data that another device wrote in the meantime. A second commit should send only the writes queued since the previous successful commit. Commit failures should also stop vanishing without any record.

Right now, CommitAllWrites adds the open currentBatch to the batches list and commits each entry. It never clears either one afterwards. A second call therefore puts the same open batch back into the list and commits every earlier batch again. Any write another client made to those paths in between gets clobbered with stale values. I want to set currentBatch to null once it is queued, so the next write opens a fresh batch. I also want to remove each batch from the list after its CommitAsync succeeds. Clearing the whole list up front would drop batches that never committed. Removing them one at a time keeps failed and uncommitted batches around for a retry. I iterate over a copy, batches.ToList(), because the loop removes from the list it walks. Several catch blocks in the connector currently swallow exceptions silently, so I'll report those through SentryManager.CaptureException.

The test should use a single connector. It updates one path, commits, and lets another device overwrite that path. Then it queues a write to a different path and commits again. The test must check that the other device's value survives and that the new write lands.